The accounting client form no longer compiles, so the solution cannot be built or run. The code that fills the phone-type and contact-type dropdowns does not build, and the form's code still refers to a merchant panel under a name the designer no longer uses. I want the form to build again and keep its current behaviour: phone types in numeric order, contact types sorted by their translated label, and the merchant panel shown only when its setting is on.

In the two dropdown loops, the cast to `Parametre.TypeTelephone[]` or `Parametre.TypeContact[]` binds more loosely than the member access. The compiler therefore reads `OrderBy` as being called on the bare `Array` that `Enum.GetValues` returns. That is a non-generic type with no `OrderBy`, so both loops fail to compile. Wrapping the cast in its own parentheses makes `OrderBy` run on the typed array. The sort keys stay as they are: `(int)t` for phone types and `TypeDeContactToString` for contact types, so the label order still follows the active language. I prefer this to switching to `Cast<T>()`. It is the smallest fix and matches the comments that already describe the intended ordering.

The designer now declares the `CustomPanel` as `pnlBenjMoore`. The visibility block that keys off `Param.MarchandDrataRa` still uses the old name, so it must follow the rename. The logic stays the same: visible when the flag is true, hidden otherwise. Other forms in the project have their own enum and overload fixes, and the full build probably needs all of them together. Any remaining references to the old panel name elsewhere still need a look. For tests, the project must build. The phone list should come out in ascending enum value. Contact types should be alphabetical by display text in both French and English. The panel's `Visible` should track `MarchandDrataRa`.